Coordinate formatting and parsing have gaps. A value between -1 and 0, such as -0.5, prints as if it were positive in both degrees-minutes-seconds and degrees-decimal-minutes form. A space-separated DMS string such as "12 30 29" cannot be parsed back into a number. The Mercator x value for longitude 180 is also off because the maximum Earth radius is wrong. Coordinates should keep their sign, survive a format-and-parse round trip, and map to the standard Mercator extent.

coords_Decimal2DMSStr and coords_Decimal2DMMStr take the sign from (int)acoord. For -0.5 that cast gives 0, and the minutes come from Math.Abs, so the minus sign disappears and the result reads "0 30 0". I plan to capture the sign from the original value before truncating, then print it in front of Math.Abs(aDegrees), so -0.5 becomes "-0 30 0" and "-0°30.000'". Putting the sign only on the degrees keeps the existing documented style. On the parsing side, coords_Str2Decimal first collapses double spaces to single ones and then replaces double spaces with ':'. By that point no double spaces are left, so single separators never become ':'. Replacing every remaining single space with ':' is the fix. A leading W, S or '-' still sets the sign.

The tests need to pin down the negative-near-zero output for both formats and a full round trip. -12.5083 formatted with spaces and parsed back should give about -12.50805556, since the seconds are truncated, so I compare to 6 places. For lon2x(180), the current assertion derives its expected value from EARTH_R_MAX. That is circular and hid the typo (6.371137e6 instead of 6.378137e6). I am asserting the literal standard value 20037508.34 to 2 places instead, so a wrong constant fails the test.